When a chat turn carries files uploaded from the viewer, the messages rebuilt for the model should point at every hosted file that was actually uploaded. The lookup should use the upload's file ids directly, ignore blank ones, tolerate stray whitespace, and never list a file twice.

Today `ReplaceViewerUploadsWithHostedFiles` builds its list of viewer file ids from `uploads?.Files`, a list of `ChatAttachment`. It skips null attachments and blank `FileId`s, then de-duplicates the ids case-insensitively. The upload path is probably being reworked, so that `PreparedUploadResult` hands back plain ids rather than attachment objects. The upload function is now wired through the boundaries in the constructor. I want this helper to read the ids themselves and stop depending on the attachment wrapper. If it doesn't, it will miss hosted files, or it won't compile against the new shape.

I will read the string ids, fall back to an empty list when `uploads` is Nothing, drop null or whitespace entries, and trim each id before the `OrdinalIgnoreCase` distinct. That way " abc" and "ABC" collapse to one id. The rebuild of each message, keeping its contents and author name, stays as it is. Other callers that still read `Files` need a look. A test should cover a null `uploads`, blank entries, padded ids and case-only duplicates.